In the self-test for the admission wizard, the check that page 6 refuses to take over an empty entry compares two DateTime.Now readings. That says nothing about whether anything was taken over, so it may fail at random or pass without reason. It should check that no patient gets added.

Right now the check for "Übernahme ohne Eintrag verboten" stores DateTime.Now, clicks Weiter_Klick on the window, and then passes `ohneName == DateTime.Now` to Zeigt. That compares the clock with itself. It only holds if the clock reading doesn't change during the click, which depends on timing. Either way it says nothing about the wizard's behaviour. The intent is that with the entry left empty, clicking "Weiter" must not create a record. The visible effect to measure is the number of entries in daten.Patienten.

So I'll take daten.Patienten.Count() before the click and compare it afterwards. I'm keeping the variable name ohneName and the message text as they are, so the report output stays the same. The next click and the check for seite7 are unchanged. One thing I should still look at is whether the takeover writes to Patienten at once or only at the end of the wizard. If it only writes at the end, the count stays the same either way, and the check should be pinned to whatever the takeover actually changes.